In the browse window's save dialog, when the list holds no photo the dialog can save (a plain JPEG, for example), clicking OK should show the usual "no folder" warning and leave the dialog open. It should also not disturb the setting name remembered from last time. Today this path can fail while storing the setting names, so the user's previous choice is not reliably kept.

The save dialog's setSaveDlgPreference override calls the base method and then stores ctmComboBoxColor.SelectedItem.ToString() and ctmComboBoxBw.SelectedItem.ToString() under SaveDlg/SettingName and SaveDlg/SettingBWName. SelectedItem is non-null only after Load has filled both combo boxes and set an index of at least 0. When the list has nothing saveable, the combos are probably never filled that way. Calling ToString on a null SelectedItem then throws, so the stored name can't be relied on to survive. I'll guard the write: store both names only when ctmComboBoxColor.SelectedItem is non-null, and otherwise skip that step so the stored values stay as they were. I check only the color box because the comment ties both boxes to the same Load step. Putting in a default name would overwrite the user's last choice, so skipping is better than writing something. The rest of the method, including the setting-radio value, keeps running as before.

The test builds a red JPEG under an images folder and presets SaveDlg/SettingName to "A". It shows the dialog and answers the MessageBoxDialogOK with a timer. Then it invokes btnOk_Click through reflection. It should pin three things: the warning appeared, the dialog is still visible, and the setting name still reads "A".